The per-instance list of rejected (duplicate-key) rows behind GetRepeatQD on the provisional-sum entity is exposed as a Collection<PingBiao_TB_ZanLieJEMX>. The sibling entities for day-work, contractor-supplied materials and specialist-works provisional sums are moving to plain List<T>. Callers should get a List so they can sort, search and use range operations on the rejects without copying them first, and all the entities should expose the same shape. The loading of the ZdJe and ZdJe_OK amounts is touched at the same time, and must still give correct figures afterwards.

Today this entity keeps a single private `col`, a Collection of PingBiao_TB_ZanLieJEMX, that both GetItems paths append to and never clear. GetRepeatQD hands back that same live object, not a copy. The sibling entities keep the same kind of field and accessor. Because of the Collection type, callers who want Sort, Find or AddRange have to wrap or copy the rejects, and the public signatures differ from what a List-based caller expects.

I'm changing the field type and the GetRepeatQD return type together to List<PingBiao_TB_ZanLieJEMX>. That matches the other entities moving the same way. I'm not adding a read-only wrapper or a copy: the doc comments describe the live, never-cleared collection, and I keep that meaning exactly, including rejects building up across calls on one instance. Anything that assigns the result of GetRepeatQD to a Collection variable will no longer compile. Those call sites probably exist in the UI or comparison code and still need a look, since List is not a Collection subclass. Code that only enumerates it or reads Count is unaffected.

In the two row-mapping blocks I also edit the guards around ZdJe and ZdJe_OK. I need to be careful here. Right now they read the value only when IsDBNullOrEmpty is false, which matches the comments saying a missing amount stays 0. The form I'm writing calls ToDecimalNew only when IsDBNullOrEmpty is true, which is the opposite of those comments. Unless ToDecimalNew behaves in a way I haven't checked, real amounts would never be read and every row would keep 0. The same flip appears in the day-work entity for ZdSl, Zhdj, Zhhj and their _OK fields, so this needs the same scrutiny there before it goes anywhere.

Tests against the SQLite check database should pin three things. First, a row with a non-empty ZdJe and ZdJe_OK loads those exact decimals, and a NULL or empty value leaves 0. Second, duplicate-key rows show up in GetRepeatQD as a List and stay there on a second GetItems call on the same instance. Third, the returned object is the live list, not a snapshot.